The bid/ask board's commission widget is built with a stale or missing Key, because it reads the Key before the target element's key is assigned. Separately, the popup container keeps an old fixed height when it is refreshed with needResizeContainer. Both should show the right security and size correctly.

Right now the initialization calls CreateCommissionWidget before it sets Key from targetElement._key. The existing comment already admits the problem: the widget sees whatever Key an earlier call left behind, or nothing on first init. The fix is to assign Key before the widget is created. I could instead pass the key into CreateCommissionWidget as a parameter. But moving the assignment keeps the signature intact, and the same pattern lives in the plugin copy, which needs the same reordering. It is worth checking that nothing between those two points depends on Key still holding the old value.

In the popup update path, needResizeContainer is accepted, but nothing visible there resets the height of BidAskStackContainer. So after one fixed height it never shrinks or grows with the content. Setting Height to double.NaN lets layout re-measure it. I'll only do this when the flag is true, after the GlobalTip null guard. Tests should check that the commission widget sees the new key on first init and re-init, and that the container auto-sizes after an update that requests a resize.